Across the storm sewer application and editor-model code there are many explicit interface casts that no longer do anything. Examples are casting `ElementEditorModel` to `ICommitModel` before calling `Commit`, casting `DomainApplicationModel` to `IProjectApplicationModel` to reach `ProjectManager`, and casting scenario managers to `IModelingElementManager` before calling `Element`. The members are reachable through the declared types, so the casts are noise. They make the code harder to read, hide what each call really needs, and trigger redundant-cast warnings. Please remove these redundant casts, with no change in behaviour.

In this editor-model class, `Ok` commits by casting `ElementEditorModel` to `ICommitModel`. The report and graph factory methods reach the project by casting `DomainApplicationModel` to `IProjectApplicationModel`. `NewGraphModel` and `NewSanitaryLoadsDataTable` cast `currentProject.ScenarioManager` to `IModelingElementManager` before calling `Element`. The other files I am touching do the same thing. Some of them already call `DomainApplicationModel.ProjectManager` directly, with no cast. That tells me the declared types expose these members, and the casts are only upcasts to interfaces the types already implement.

My fix is to drop only the casts that are pure upcasts and leave every real narrowing conversion alone. That means keeping `(IDomainProject)` on `CurrentProject`, `(IScenario)` on the result of `Element`, and the `as IDomainProject` in the report method. Its comment warns that a non-domain project gives null. I am not changing that behaviour here, only the noise around it. The alternative would be new helper properties such as a typed `CurrentDomainProject`. That is a larger refactor with different semantics, and it is not what this cleanup is for.

I need to be careful with explicit interface implementations. If `Commit` or `Element` were implemented explicitly, removing the cast would stop the code compiling. So I am relying on the compiler, not on inspection. The same applies where a cast picks between overloads or sits next to an `as` conversion. In the collection editor model, for example, `(CollectionArguments.ApplicationModel as IDomainApplicationModel)` must stay, and only the outer `IProjectApplicationModel` cast goes. Because an upcast never fails at runtime, removing it cannot change null handling or exceptions. The methods that are called stay the same, provided the member resolved without the cast is the same one the interface exposes. I will check that against the type definitions, in case any class hides an interface member with a `new` method.

Other files get the same treatment: the SWMM pollutant report factory, the unit sanitary load support model, and the pattern setup collection editor model. The `(IReferenceField)` and `(ISelectableManager)` casts there are also redundant. A clean build with no new warnings is the main check. Existing tests around `Ok` committing pending edits, and around creating the graph and data-table models for the active scenario, should still pass unchanged. Those are the behaviours worth pinning down if they are not already covered.